When a search in the deposit list (and the other paged list screens) returns no results, the grid goes empty, but the record-count label and the page dropdown still show the previous search's values. This misleads users. An empty result should show a count of 0, and a fresh search should leave no stale page list behind.

The method calls myfinance.deposit_list. It treats any reply of 10 characters or fewer as no result and only acts inside the branch for longer replies. That branch fills the grid, sets label10 to "供搜索到 N 条记录" and probably rebuilds index_page. With a short reply nothing runs, so label10 and index_page keep the last search's state. The fix is an else branch. It sets label10 to the zero-count text and nulls index_page.DataSource only when _getnum == 1, which marks a new search. When the user is just paging, I keep the page list. Clearing the pager unconditionally would throw away the pages of a search that is still active.

The other list screens have the same pattern, so each one needs the same zero-count handling with its own label and wording. Those include ones using "共", kryptonLabel1, ui_tip, and an early-return form. I also update the comment above the length check. A test should pin down two cases. A short reply with _getnum == 1 shows 0 and clears the pager. A short reply while paging shows 0 and leaves the pager intact.